Several level pieces misbehave in ways the piece tests do not catch, and some tests assert the wrong behaviour. Wood leaves itself in place when it breaks. A laser turned away from straight up is never checked. Spikes sitting under an offset parent are not covered. An ice cone whose targets include the floor can throw. Water that should fill a pocket spanning two rows is not tested. A pooled javelin with no target is not checked to finish its path and go away. The tests should state the intended behaviour for each of these so that regressions show up.

WoodComponent.Dispose currently spawns four "木头碎块1" chunks at the prefab's default position and leaves the wood object alive, and the wood test asserts exactly that with `wood != null`. That is wrong. Breaking wood should leave chunks where the wood stood and remove the wood. I am fixing Dispose to spawn at transform.position and destroy the game object, so the assertion flips to `wood == null`. The existing check for four chunk clones stays as it is.

The switch test is the largest change. At present it has one laser at (38, 0) pointing up, with a wall at (38, 4) and a bad person at (38, 2). A laser that casts only along world up, or measures its beam in world y, would pass. To pin down direction, I am building a second laser rotated 90 degrees about z at (47, 3), with a wall at (43, 3) and a bad person between them at (45, 3). Its local up then points toward negative x. The gap is the same four units as the upright laser, so both flames should scale to 8 in y. Both lasers need the same wiring: HuoYanEff, trigger on 墙, influence on 坏人. I am putting that in a small local helper that takes the position, the turn and the flame, rather than copying the lambda. The switch's OffComponentBases has to include the new laser, and the before and after assertions have to cover its victim.

Spikes get the same treatment. I am parenting them under a "raised" transform placed at y = 1 inside the level, while keeping the existing world-y expectation of 0.06. If the sinking logic works in local space, or assumes it sits at the root, that number will come out wrong. I am not sure which of these the code does, so the test states only the world-space result. The door's end angle of 90 is already checked. The matching fix in RotationDoorComponent keeps the current x and y euler angles and no longer forces them to 1.

For the ice cone, IcePitonCompont.InfluenceEnter casts whatever ComponentBase it hits to IDeath and calls Death on it. A floor piece probably does not implement IDeath, so the cast gives null and the call throws. The split loop also keeps going after the first hit, so the cone can split more than once. In the test I am adding 地板 to CanInfluenceComponent and moving the second shard out to 0.9. Then I wrap the wait in Logged and assert the log has no "Exception". The burnt and sheltered expectations stay the same.

The water test currently encloses only a single row and expects two cells. I am reshaping the walls into an irregular pocket and expecting five distinct water cells: (110,0), (110,1), (111,0), (111,1) and (112,0). The fill has to spread upward and sideways inside the walls and must not leak past them. Whether the present fill handles that probably still needs a look.

For the javelin, I am spawning a second one from the pool with LeanPool.Spawn of "镖枪" and sending it along y = 5, where there is nothing to hit. After the waits, it should have reached x > 155.9 and be inactive, which shows it was despawned at the end of its path. This covers the pooled path that has no target.